Several scene builders each keep their own private copy of the small helpers that create a child object, a label, or a clickable element, and the copies have started to drift. Collapse them into one shared version that every builder uses, with no change in the scenes built.

In MatchSceneNetwork I have a private Click and a public Label that both create a GameObject, parent it, add the component and set its fields. NewMenuSceneNetwork reaches into this file for MatchSceneNetwork.Label, which is an odd dependency. MatchScene and NewMenuScene each carry their own Obj, Label and Click, with different signatures. MatchScene's Label and Click take an active flag, and its Click also adds a UILabel holding the name. NewMenuScene's versions take any UnityEngine.Object as the parent. I will move NewMenuScene's set into one shared static class and import it with using static, so that the call sites in this file compile without edits.

When I delete the copies here, NewMenuSceneNetwork has to call the shared Label directly. MatchScene's callers lose the active parameter, so they need an explicit SetActive(false) after creation. They also need .gameObject, because Click now returns UIClickMessage. The label text MatchScene's Click used to add is probably dropped, and I need to check whether anything depends on it. A test should build each scene and confirm that the same named children exist with the same active states, targets and methods.